The push tests fake the phone's registration by broadcasting a made-up Getui client id ("cid.h7", "cid.lock") after the app has started. That is not how the app gets its id: the push SDK registers the phone when the app starts, and the app should keep the id it made then and report it when the user signs in. The tests should check that real path, so a broken start-up registration or sign-in report shows up as a failure.

Right now the helper `GetuiClientId` builds a Bundle with `PushConsts.GetClientid` and a fixed client id. It sends it through the Getui receiver, and the tests wait for `LHPushInfo.Instance.ClientId` to take that value. This overwrites whatever the app set up at start, so nothing checks the start-up registration or that the id reaches the cloud. Several test classes depend on this: home transfer, music upload, and lock-finger enrolment all use "cid.h7" or "cid.lock" for subscriptions and `DeliverFromCloud`. I am dropping the helper and reading the id the app already holds, instead of keeping the fake as a fallback. That way the tests run against the same id the cloud really holds.

In the messages-and-push test I expect the id to be "MI" followed by `AlriNixClient.RegId`. That looks like the form the app builds from the push SDK's registration id. I compare it to `LHPushInfo.Instance.ClientId` right away, with no wait, because it should already be set by start-up. Then I wait, under the cloud's state lock, until user "u.1001" in the cloud has that clientId, which shows that sign-in reported it. The other classes switch to `LHPushInfo.Instance.ClientId`. `HomeTransferTests` turns its constant into a property, because the value is only known at runtime. Where the lock-finger test needs the id later, after page changes, I capture it once at the start.